The test SettingsComePerUserAndByName reads Ann's user id from StandInServices in the main test domain. Doing so pulls that class, and the module assemblies behind it, into the main domain, when they are meant to load only in the child domain. The test should keep checking Ann's settings without loading those types in the main domain.

StandInServices is a WCF service class that implements IAuthenticationContract, IUserSettingsContract and IBootStrapperContract. It is hosted in a child domain, and the test calls it through harness.Remote. To pass Ann's id, the test reads the static readonly Guid StandInServices.Ann. That field is resolved at run time, so the main domain has to load StandInServices. Loading it probably drags in the assemblies that define those contracts. The test then works against the isolation it is meant to keep.

I will expose Ann's id as a const string, AnnId, and keep Ann defined from it so the child-domain code is unchanged. A const is inlined into the test at compile time, so reading it in the main domain does not load StandInServices. The test then builds the Guid itself with new Guid(AnnId). A const Guid is not possible in C#, so the string form is needed. I will add a comment on the constant explaining why it exists, so nobody turns it back into a field reference. I should also check other main-domain tests for direct uses of Ann or Bob.